When a flat sheet is opened from a .dxf and then unfolded, the flat pattern is written to the same path as the .dxf the design came from, so the source file is overwritten. The .dxf a user opened should stay exactly as it was. Its flat pattern should go into the "name_2D" sub folder next to it, with the same file name, and still hold the correct outline. This matters because users lose their original drawing without any warning just by running an unfold.

GetUnfoldFileName builds the output path from the design's folder and name, and adds a "name_2D" sub folder only when CreateOutputSubDirectories asks for one. The file name is the design's name, or the name made from the DXFFileName* options, with .dxf on the end. Opening a .dxf sets the viewport file name to the same path with a .luf extension. With sub folders turned off and a single part, the computed unfold path then comes out as the original .dxf, and the unfold writes over it. Nothing records which .dxf was opened, so GetUnfoldFileName has no way to see the clash.

I plan to record the opened path in a static on UCFDesign, set only when the load is not an insert. GetUnfoldFileName will compare the final path with it, ignoring case as paths do on Windows. When they match, the folder becomes its sub folder sDesignName + "_2D", which is the same place 001 puts the unfold of a file outside PROFIRST. Changing the output name instead, for example with a suffix, would break the DXFFileName* naming rules. Refusing to write would block the unfold entirely. Checking only on a path match that ignores case leaves every other layout alone. The static probably lingers when a .luf is opened later, and that still needs a look, although an equal path would rarely come up.

The test should write a 120 by 80 rectangle to plateA.dxf and open it through the recent files list. After the unfold, it checks that the source text is unchanged, that UnfoldEnd reports plateA_2D\plateA.dxf, and that the output's extents are 120 by 80. This needs devDept.Eyeshot for the layer and block collections.